The scenario's random-roll helper is called `Randomm`. The doubled "m" reads like a typo, and it keeps catching readers and anyone writing new combat or detection code. I want the method to have a clear, conventional name that says it returns the next random value. Every caller in the combat, detection and damage code should use that name, and the test comments that mention it should match. Behaviour must not change: rolls, probabilities and outcomes stay exactly as they are now.

Right now the scenario exposes `Randomm()`, which simply returns `_random.NextDouble()`. It is used everywhere a roll is compared against a probability. In this file that covers air-versus-air detection, where the roll is multiplied by 100 and checked against `EncounterSeaSeaRadar` or an AEW detect. It also covers the loss checks in the air attack paths against `EngagementEffectiveness` scaled by `edefense`, and the load damage against markers. The name is the only problem. I am renaming the method to `NextRandom`, which mirrors `NextDouble` and says what it does. I considered keeping `Randomm` as a forwarding alias, but that would leave the odd name in place, and the callers seem to live inside the same scenario code, so a clean rename is fine.

Since this is a pure rename, every call site has to move in the same step or the build breaks. That includes the sonar and visual detection code, the distance helper that randomises a zero range, the damage, sink and restore rolls, and the missile and gun engagements. I also need to search the rest of the project for any remaining `Randomm` references, for example in the UI or tools. The test file only mentions the name in a comment about the `Roll` subclass of `Random`, so I'll update that comment. The existing tests, which fix `NextDouble` to a single value, should still pass unchanged. They already pin down the behaviour that matters: a fixed roll gives the same detections and losses as before.